The parameter and notch filter jobs are only tested on services we build and initialize by hand, against device addresses we made up. They are never tested the way the program starts them: through the service factory, on the shipped STD and window settings. A parameter test that passes on D1200, D1202 and D1210 says little about the device numbers the parameter screen really uses. These send-and-read-back checks should run on the shipped data through the factory. The direct device tests here should keep only what is theirs, with no duplicated send paths.

In this class, `WithDevice` starts a scheduler on the simulated device, and `Create<T>` initializes a service implementation directly on that scheduler. `ParametersSentAreReadBack` builds long ranges on D1200, D1202 and D1210 through the `Longs` helper. It sends 70000, -3 and 123456 with `SendParameterService`, checks that `LongStatusSend` reports 3, then reads the values back with `ReadParameterService`. `NotchFilterSentIsReceivedAndOutOfRangeValueIsReported` first sends a filter (central frequency 600, bandwidth ratio 45, depth 2) through `SendNotchFilter` and asserts that D1400 holds 2450600. It then writes 1506000 to D1402 and checks how the received filters are reported. Neither test touches the factory or the shipped files, so the addresses and the service wiring are ours, not the program's.

The parameter round trip now lives in a factory-based test on the shipped data. That test takes each parameter's device number from the STD file and checks that each one comes back with its own value. That makes this copy redundant and weaker, so I drop it. `Longs` is used only there, so it goes too, along with the `ZalroRo.Service.Parameter` and `ZalroRo.Service.Parameter.Implementation` usings, provided nothing else in the file needs them. I could rewrite the test here on real device numbers, but that would only duplicate the new test without the shipped settings.

For the notch filter, sending from the screen's settings is likewise covered by a shipped-data test. What is unique here is the receive side: an out-of-range value at D1402 is reported while the other filter is still set. So I keep that part and seed D1400 directly with `DeviceAccesser.SendLongData` instead of going through `SendNotchFilter`. I keep the value 2450600, which the old test showed `SendNotchFilter` produces for 600/45/2. That way the later assertions on the received filters stay valid without touching them. I rename the test to describe what it now checks. The `Filter` helper is still used for the read list, so it stays.

The remaining notch test should pin down that reading D1402 and D1400 together reports the out-of-range value while the valid filter from D1400 still comes back set. The moved parameter check should pin down a distinct value per device number, so a mix-up between addresses fails.